The Cash Flow window mishandles the last day of the week. Orders whose estimated start or completion date falls on that day are missing from the week's list and its totals, but they do appear in the "outside this week" list. When the user picks an estimated date from a date picker and saves, the start and completion dates end up swapped. Entering a final payment makes the deposit too large, because the old deposit gets added on top. The weekly cash figures should be trustworthy, and the screen should also open from the Financials menu.

The form works with weeks that run from start to end, where end is start plus six days. Three places disagree about whether end itself belongs to the week. The week query compares est_completion_date and est_start_date with start using >= and with end using a strict <. So an order dated on the last day is never fetched. The loop that follows counts days up to and including end, which means the last day gets a slot but has no orders in it. The "outside this week" query has the mirror-image problem. It matches dates >= end or <= start minus one day, so last-day orders are treated as outside the week. The existing comment even says so. These are one mistake in three places, and the fix is to treat end as inside the week everywhere.

I'm choosing an inclusive end over moving end forward by a day. The loop, the labels and firstdayOfWeek already assume end is the final day, so changing end would shift what every one of them shows. The week query therefore uses <= end, and the outside query uses > end. Together with the <= start minus one bound, which stays as it is, the two queries now split dates cleanly with no gap and no overlap. The string comparisons are still valid because every date is formatted as yyyy-MM-dd. Formatting end that way also drops any time part carried by dtpDate.Value. Empty estimated dates are still picked up by the explicit = '' branches, and an empty string never passes > end. I'll rewrite both comments to describe the inclusive range.

The save path copies tbEstStartDate and tbEstCompleteDate into the card. When either is empty, it falls back to a visible date picker. Right now completion reads from dateTimePicker1 and start reads from dateTimePicker3. From how the form pairs them, that looks backwards: dateTimePicker1 probably belongs to the start date and dateTimePicker3 to completion. I'll confirm that in the designer before I swap the pairs. The Visible check and the source of the value have to move together, because the check is what decides whether the fallback applies at all.

In nud_finalpayment_KeyDown, the deposit is set to payment_due minus the final payment plus the previous est_actual_deposit. With 8000 due, a 3000 deposit and 4000 entered, the deposit comes out as 7000. The two payments then add up to more than is due. The deposit should simply be whatever the final payment leaves of payment_due, so 4000 in that example. Keeping the previous deposit in the sum makes no sense when the final payment is the value being set, so I'm dropping that term and updating the summary comment to match. setJobcard still redraws the boxes and saves, as before.

Outside this file, the main form's Financials menu needs a Cash Flow entry that opens the form as a dialog. Users can't reach the screen without it, and tests can drive it through the menu.

Tests should build one week of job cards anchored on Monday. The set needs a final payment dated Sunday, a deposit dated Sunday, dates inside the week, and a card with no dates at all. The tests should check that Sunday-dated cards appear in the week and day views and in the totals, and that they are absent from the outside list. The undated card should stay in the outside list. Other tests should check that next and previous move between days correctly, that saving with empty text boxes writes each picker into the correct column, and that a final payment leaves the deposit at payment_due minus that payment.